When sending a game to the server fails in `sendGame`, the HTTP connection that was opened is never closed. Only "Send failed" is shown. Failed sends should release the connection too, so that retries do not leave dead connections behind.

In `sendGame`, the `HttpConnection` is a local declared inside the `try`. It comes from `TUFile.getHttpConnection(url)`, and then a `DataOutputStream` is opened and the header bytes are written. If any step throws, the `catch` only calls `putMsg("Send failed", 2000)`. Because of where `hc` is declared, the handler cannot reach it, so the connection stays open. I'll move the declaration next to `hed`, start it as null, assign it inside the `try`, and in the `catch` close it when it is non-null before showing the message.

The null check matters because `getHttpConnection` itself may throw before anything is assigned. I'm deliberately not adding a `finally`: the success path probably closes or otherwise handles the connection in code I haven't traced, and I don't want to double-close it. A test should force a failure after the connection opens and check that it is closed and the message still appears.